In the failed-level tips form, a couple of local variables have cryptic names: "ms" holds the per-scene death counter kept in PlayerPrefs, and "tr" holds the render texture used to grab the background from the main camera. Readers have to work out what these mean. They should be renamed to say what they hold, with no change in behaviour.

In FailedTipsForm, the code takes the first two characters of the current scene name as a key. It reads an int from PlayerPrefs under that key, increments it, and writes it back. That count is how many times the player has died in the scene, yet the variable is called "ms". In getTextureBgByCamera, "tr" is a 900×600 RenderTexture. The code assigns it to Camera.main.targetTexture, yields it, uses it as the mainTexture of a Particles/Alpha Blended material on textureBg, and then resets the camera's target.

I'm renaming these to deathTimes and renderTexture. This matches the sweep of generic names like temp, num, obj and single letters elsewhere in the project. Both are locals, so nothing outside their method refers to them, and the PlayerPrefs key, the increment and the texture handling stay exactly as they are. A test here only needs to confirm the death count still goes up by one per failure under the same key, and the background capture still looks the same.